The framework is renaming several public enumeration members so that their names describe what they mean. Among them are the relation-control levels, the condition item kinds, the summary kinds and the part state. Most of the project already uses the new names, but this part-level helper still uses the old ones (CRelationControlType.None, CConditionItemType.Sql, CSummaryItemType.Total/Avg/RowCount/CalcTotal), so it no longer builds. I want it moved to the new names with no change in behaviour. Relation checks, extra SQL conditions, summary totals, averages, counts and position saving should all work exactly as before.

This helper walks every table's object relations and skips items whose relation control type is "no control". It adds an item's extra SqlCondition as a raw-expression condition item before calling CDataSearch.SelectRows. It computes field summaries by summing, averaging, taking min/max or counting rows. CalculateSummary returns early for the "none" and hand-computed summary kinds. In CalculateSummary it saves binding positions, but only when the part is in its working state and MainTable has not already saved them. All of these checks are written against enum members that other files are dropping. The neighbouring code already uses CRelationControlType.MustExist and IfFilledMustExist, CLogicOperator.Or, CCompareOperator.NotEqual, and CRecordUpdateControlType.MustExist. The references here are now dangling.

The fix is a one-to-one substitution. None on the relation control becomes NoControl. The Sql condition item kind becomes Expression. Total, Avg and RowCount become Sum, Average and Count, and CalcTotal becomes Custom. I considered keeping the old members as obsolete aliases, which would let this file compile untouched. But then every enum would carry two spellings for each value, and anything that reads enum names for persistence or display could pick either one. The other files are clearly moving to a single vocabulary, so this one follows.

The position-saving guard needs care. Today it casts this to CPartBase and compares State with CPartState.Edit. The cast suggests State is reachable directly from this class, so I drop it. The comparison has to name the member that now stands for the same "ordinary working" state, which I take to be CPartState.Normal. This is the one spot where a wrong mapping would silently change behaviour rather than fail to compile. So I still need to look at the CPartState definition and confirm that Normal is the renamed Edit, not some other existing state. If it were a different state, positions would be saved and restored at different times, and nested CalculateSummary calls could restore the cursor too early. The surrounding comment warns about exactly that.

Everything else in the summary logic has to stay as it is. Sum and Average both add each value to the running total. Min and Max keep their branch. Count replaces the total with RowCount. Average divides only when RowCount is greater than zero and still truncates toward zero for integer fields, as its comment describes. The comment in CalculateSummary that names the skipped kinds gets the new name Custom, so it matches the code. The AddRangeIfNotContains de-duplication and the DataViewRowState mask passed to IsInternalTableUsedInRelation are untouched.

Beyond this file, I should search the whole project for any remaining use of the old member names, including designer files and any code that stores enum values as strings. The renames are only safe there if stored data is numeric or gets migrated. Any serialized project metadata that spells out "Sql", "Avg" and the like probably needs checking too.

Tests should pin down behaviour, not names. A relation item marked "no control" must not be checked. An item with an extra SQL condition must filter rows the same way as before. For each summary kind I want a test: sum, average (including an integer field with a fractional mean and an empty set giving no division), min, max and count. The none and custom kinds must leave the target untouched. Finally, a test should confirm that positions are saved and restored once in the working state and are not saved in other states.